Four problems show up in races and wars. An AI ball that falls into a pit early in a new race comes back where it was in the previous race, not near the start. With a lane-change speed of about 0.46, the player's ball cannot leave the middle lane. After a big springboard, the track and sky fade towards the scene colours but the fade never finishes. After the player's ball falls into a pit, it does not come back at the last section end to carry on. Each of these should behave correctly and stay covered by the level-and-war tests.

The AI problem is in the AI's per-race reset. It clears `relivePos` but leaves `nearPos` as it was. If an AI crashes before it passes the new track's first respawn point, `nearPos` still holds a point from the last race, and the ball reappears there. I plan to set `nearPos` back to `startV3` in that reset. The war test already ends one race and starts another. After that, I put a `Layer.deathdown` pit with a tall box collider in front of `ai1`, wait for `ai1.des`, and let 60 frames pass. Then I assert that the AI's z is behind `roadEndPosfList[0]`.

The player's pit death deactivates the whole ball object and starts `PlayBoom` on it. Unity stops coroutines on an inactive object, so the respawn probably never runs. The obstacle death path only hides the ball's look. Doing the same here, by hiding `_rotateControlBall` in all three pit branches, lets `PlayBoom` finish. I prefer this to re-activating the object from somewhere else because it matches a path that already works. The test waits for `daojishi` to appear and checks that the ball is still active in the hierarchy. It checks that the player's z equals the first section end's z, then waits for `des` to clear.

The lane-change bug comes from the snap window. From the middle, one step of 0.46 leaves x at ±0.46. That value is still inside the window from -0.5 to 0.5, so the next frame snaps it back to 0. Each direction's check should only cover the side it moves from: `>= 0` when moving one way and `<= 0` the other. A step from the middle then leaves the window. The test sets both `slideSpeed` and `ShezhiSlideSpeed` to 0.46. It presses A twice and then D twice, asserting after each press that the ball lands on 0, -4, 0 and 4.

The colour fade never ends because `ChangeColor` moves each channel by a fixed `changeValue` and only snaps when the channel is exactly equal to the target. A channel whose distance is not a multiple of the step overshoots and flips back and forth, so `isChangeColor` never turns false. Clamping each step at the target fixes that. Alpha also has to take the target's value directly, or a colour can differ only in alpha and never compare equal. The test picks palette values that are probably not multiples of the step, places a `dajump`, and waits for the fade to start and then stop within 200 frames. It then asserts that the road material's colour and the camera's background colour equal the palette colours exactly.